The level-building code is full of local names that say nothing about what they hold: `ss` for a level number parsed out of a level name, `uid` and `uid2` for element property data, which are then copied again into `epd`/`epd2` alongside throwaway tag variables, and `golob1`/`golob3` for instantiated gizmo objects. Reading and reviewing this code is harder than it needs to be. I want these locals to carry descriptive names and the redundant aliases gone, with behaviour left exactly as it is. Sibling scripts are getting the same naming cleanup.

Right now the gizmo template builders for wood and axis each split `levelName` on an underscore, convert the second piece to an integer, and store it in `ss`. They then compute `buildingType` as the floor of `(ss - 1) / 30`. The value really is a level number, and the name `ss` hides that. Because the two blocks are identical, renaming both to `levelNumber` keeps them readable side by side. The arithmetic and the skin selection that follows stay as they are.

The two element loops over `sceneData.Elements` are the worse offenders. Each iteration fetches a `GDEElementPropertyData` into `uid` and then makes an alias `epd = uid`. It also copies the tag into `_Type`, or `_GEM2` in the second loop, purely to switch on it. Later code mixes `uid` and `epd` for the same object, for example `_mainobject.SetBundleName(uid.PrefabName)`. The cause is simply leftover aliasing. I'll declare the fetched element directly as `epd` (and `epd2` in the second loop) and switch on `epd.Tag` / `epd2.Tag`. I'm keeping `epd` rather than `uid` because the case bodies already use `epd`, so fewer references change, and "uid" wrongly suggests an identifier.

I could introduce a helper that parses the level number once, or collapse the duplicated wood/axis setup. Either would change structure rather than names, which widens the review surface. This pass should be a pure rename, so I'm not doing that here. For the same reason I'm not touching `Convert.ToInt32` or the integer division inside `FloorToInt`. Those are behaviours, not naming.

In the test-scene setup, `golob1` is a `GizmoCommon` instance and `golob3` a `GizmoRotate` instance. Each gets a child structure whose `GizmoPartView._ParentGizmo` points back to it via `GetView<CommonGizmoView>()` or `GetView<RotateGizmoView>()`. I'll rename them `commonGizmo` and `rotateGizmo`. Every use of each has to change together: the `SetParent` calls, the transform setup, the `FindChild("Center")` lookup and the `_ParentGizmo` assignment. A missed reference is a compile error rather than a silent bug, which makes this safe to check mechanically.

The main edge case is shadowing or collision. Inside the switch cases, I need to confirm that no nested block already declares a local named `epd`, and that `levelNumber` is not already in scope in those builder methods. Either clash would fail to compile. I also need the first loop's `epd` and the second method's `epd2` to keep distinct names. The second method's case bodies probably reference `epd2` already, which I should verify. The other scripts getting the same treatment, such as `gogo` in the wood gizmo creator, `iteEm` in the fly effect manager, `hono` in the reward spawner and the `TotRran` parameter, are independent renames. `TotRran` is a parameter of a public method, but C# callers binding positionally are unaffected. Any named-argument call site would need a look.

No new test is really required, since the behaviour is unchanged. What matters is that the project compiles and that level loading still produces the same scene. Specifically, I want `buildingType` derived from a name like a level with suffix 31 to still land in the second bucket. I also want the ball's bundle name to still come from the element's `PrefabName`, and the structure children to still be parented under the correct gizmo. A quick load of a few levels across the 30-level boundaries would pin that down.